The window wrapper compares and sends Windows messages using raw hex numbers, with a comment beside each to say which message it is. This is hard to read and easy to get wrong. The message IDs should be named in the code, with no change in behaviour.

Right now `WndProc` checks `m.Msg == 0x004A` to spot a copy-data message before it raises `DataReceived`. The two `SendMessage` convenience overloads pass `0x0400u` as the message ID. A comment sits above each literal to name the message, so the meaning lives only in comments and nothing stops the comments and numbers from drifting apart. I'll use named `WM_COPYDATA` and `WM_USER` values at these three sites and drop the comments, since the names carry the meaning.

These names must resolve inside the class. I still need to check they are declared in this file with the same values, 0x004A and 0x0400. The types matter. `WM_USER` has to be a `uint` so the calls still bind to the `SendMessage(uint, …)` overloads and not to some other overload. `WM_COPYDATA` is compared with `m.Msg`, which is an `int`, so an `int` constant keeps the comparison plain. Behaviour must stay the same. A test should confirm that a copy-data message still raises `DataReceived` and that both helper overloads still send message 0x0400.